Two visual glitches need fixing. A damaged wall, one hit left, should settle at a scale of 1.5. The bomb explosion effect sometimes gets a negative scale for a frame and flips before vanishing. Both should behave properly and be covered by tests.

In BombFXHandler the update shrinks scaleVector by dT times SCALE_SPEED and writes it to bombFXTransform.localScale. Only after that write does it clamp a negative value to zero. So on the frame the effect passes zero, the transform gets a negative scale. The fix is to clamp first and then assign. Capping the subtraction instead would only duplicate the clamp that is already there. In ElementHandler, the shrink for a wall at resistance 2 targets 1.6f. The intended resting size is 1.5f, so the comparison, the snap and the mass all move to 1.5f together. Separately, ShootingStarHandler.Clear should destroy the renderer and trail materials when it destroys the object.

For tests, the wall test waits half a second after the drop and asserts localScale.x equals 1.5. The bomb test fires with 0.5 instead of 1. It then samples every bombFX object fifteen times, 0.1 apart, and asserts none has a negative x scale. That should probably span the whole shrink, but the sampling length still needs checking against the effect's lifetime. The existing zombie, live and score assertions stay unchanged.